On an iPhone the game still behaves like the Android build. Banner, rectangle, interstitial and reward ads request the Android unit IDs, and the Title and End awake-ad data is fetched with the Android object ID, so iOS players get Android ads and promo links. iPhones should get the iOS IDs and links, and every other platform should keep the Android ones.

Today AdManager ignores the platform. RequestBanner, RequestRectangle_CL_Banner, RequestRectangle_GO_Banner, RequestInterstitial and RequestRewardBasedVideo each read only the _And field, and a comment even notes that the iOS fields are unused. TitleManager.GetAwakeAdData and EndingManager.GetPanelAdData always set objID_and. The fix is to choose the _iOS field or objID_ios when Application.platform is RuntimePlatform.IPhonePlayer, and the Android one in every other case, the editor included. I prefer this runtime check over compile-time platform symbols because the test harness can set Application.platform, so both branches can be exercised without a separate build.

In the title tests I reset the engine, switch to IPhonePlayer and restart Title. Tapping TapAwakeAd after the wait must open the promo_ios URL. Tapping OpenInter must hide the 320x50 banner_iOS and show inter_iOS, and MenuTests gets a matching End-scene check. The existing Android assertions come first and stay as they are, so the default path remains covered. I also want to pin down what happens when Title loads a second time and a second AudioManager appears and destroys itself: AudioManager.audioSource must stay valid.